The launcher service gets `Process` objects to read a SoMachine instance's session id and to kill a process, then never disposes of them. This leaves OS process handles open in a long-running service. Each lookup should release its handle once the session id is read or the kill completes.

Right now the session-id lookup calls `Process.GetProcessById(processId).SessionId` inline and throws the object away. `KillProcess` gets a `Process`, calls `Kill`, waits up to 10000 ms with `WaitForExit`, and returns the result. Neither path disposes the `Process`. `Process` wraps a native handle, so that handle stays open until the finalizer happens to run. In a service that launches and kills SoMachine instances again and again, this probably builds up handles.

I'll wrap both uses in `using` blocks. The return value of `KillProcess` and the logged session id stay exactly as they are. Returning from inside the `using` still disposes the object, and so does an exception from `Kill` or `WaitForExit`. I'm not adding any try/catch here, because that would change the current behavior. A test should check that `KillProcess` still returns true for a process that exits within the timeout, and that the session id is still reported correctly. A handle-count check across repeated calls would confirm the leak is gone.